The achievement class `ChengJiuInfo` has accumulated small bits of clutter. There are throwaway local variables that are assigned and then returned at once, and a declaration is split from its initialisation for no reason. `GetCurValue` fetches the player's info into a local it never uses, and the money-reward call carries an explicit conversion that looks unnecessary. This makes the class harder to read and adds compiler noise. I want it tidied so it reads cleanly, with exactly the same behaviour for description text, reward granting and progress values.

The description getter handles two ranges of `ChengJiutype`: the sport range from `ChengJiuType_paobu` to `ChengJiuType_majiang`, and the zodiac range from `ChengJiuType_xingzuo_shuiping` to `ChengJiuType_xingzuo_mojie`. Each branch stores the result of `PeopleInfoEnum.GetYongDongType` or `PeopleInfoEnum.XingZuoName` in a `des` local and then returns it. Returning the call directly is equivalent, and the inclusive range checks and offset arithmetic stay exactly as they are. In `GetRewardInfo`, `ri` is declared and then assigned on the next line, so merging the two into one statement changes nothing.

In `GetCurValue`, `peo` is loaded from `Game.GameDataManager.GetSelfInfo()` and, as far as I can tell, never read again. The method works from `Game.GameDataManager.ChengJiuM` and its default value instead. I should confirm that no case inside the long switch refers to `peo` before deleting it, because any such case would stop compiling. Dropping it also removes one call to `GetSelfInfo()`. That should only matter if the getter has side effects, which seems unlikely for a getter but is worth a glance.

The riskiest edit is in the reward-granting path. It calls `peo.AddMoney((BigInteger2.BigInteger)rewardInfo.rewardvalue, BillType.BillType_othershouru)`. I want to pass `rewardvalue` without the cast. That only keeps the same meaning if `AddMoney` accepts `rewardvalue`'s type through an implicit conversion or an overload that behaves identically. I need to check the `AddMoney` overloads and the type of `rewardvalue`. The same field is multiplied by 30 and cast to `int` for the life reward, so it is a plain numeric type. If there is also a `long` or `double` overload, the call could resolve to a different method, so I'll verify which one is chosen. A test should claim a money reward and check that the player's balance rises by `rewardvalue` under the other-income bill type, claim a life reward and check that the death date moves by `rewardvalue * 30`, and check the description strings for boundary types in both ranges.